The garnetro and Jalviria builds each carry their own copy of the same memo helpers: colour conversion, the pen colour for a memo background, icon extraction from shell32 or a file, launching a file or command line, copying to the clipboard, and deleting memos. The copies have started to drift. A fix made in one build has to be repeated by hand in the other, and that step is easy to miss. I want these helpers to exist once, used by both builds, so they behave the same everywhere and future fixes reach both.

In garnetro, the icon region of DTM holds several helpers. There are two SetIcon overloads, one taking a shell32 index and one taking a file path, plus a private ExtractIcon that calls ExtractIconS and DestroyIcon and falls back to a blank 16×16 bitmap. The region also holds PenColor, which returns white when the weighted luminance is below 160 and otherwise the memo font colour. Then come HSVtoRGB, FileExecute with and without arguments, and FileExecute0, which splits a command line at ".exe ". Jalviria's Memo module carries the same or near-identical members, and the same holds for ClipText, the checkbox helpers and the DelStick/DeleteStick pair. Because there are two copies, a change in one never reaches the other.

I plan to move the shared members into one source file that both projects compile. The obvious alternative is a common class library. That fits poorly here, because these members reach into each host's state directly: xMemo, xMemoAtr, xMemoForm, LabelDraw, Save. They are also called unqualified from inside DTM in one project and from inside Memo in the other. A small conditional-compilation switch keeps every call site as it is. Under JALVIRIA the file opens the Jalviria namespace and a partial Friend Module Memo; otherwise it opens garnetro and a partial Public Class DTM. The members then land in the same place they live today.

Visibility has to widen. SetIcon, FileExecute and FileExecute0 are Private in DTM. In the shared file they become Friend, since a member of a module and a member of a class should be callable the same way from the forms. ExtractIcon can stay Private because only SetIcon uses it. I still need to check that DTM's existing partial declaration sits in a garnetro namespace. If the root namespace is supplied differently, the two partial parts would not merge.

The same applies to the deletion helpers, and there the copies really differ. garnetro's DeleteStick finishes with Align(Me) and MemoSave, while Jalviria's uses Align0(DTM, False) and Save. DuplicateStick has the same split. I'll route both through a single AlignAndSave call. Each project then defines that one step its own way, and the shared code stays identical. Jalviria's DisplayCreateTime currently aligns against xMemoForm(i) rather than DTM, so I should confirm that sending it through AlignAndSave is acceptable.

There are also dependencies to check. The shared code uses ExtractIconS, DestroyIcon and xMemo.FontColor, which must be declared with matching signatures in both projects. Both projects' definitions of JALVIRIA must be right, or one build will compile the wrong wrapper. Every removed copy has to go in both projects, including Jalviria's ClipText, CheckEdit and LineAt, or I'll get duplicate-member errors. LineAt is still used by ClickURL in the Jalviria module, so the shared version has to stay reachable from there.

Tests should pin down the behaviour the two builds must now share. HSVtoRGB should wrap negative and over-360 hues and clamp s and v to 0–255. PenColor should switch at a luminance of 160. SetIcon with a file path should return -1 for a missing file, and 0 with a blank bitmap when no icon can be extracted. FileExecute0 should split case-insensitively at ".exe " and pass anything without it through whole. Deleting a memo while another is being edited should be refused. Deleting the last memo should leave xMemo.Max reduced and its slot set to Nothing.